After choosing vehicle classes and ticking categories in the filter input, the details panel still shows "Alle Kategorien", or shows stale category text from before. The category text should match the chosen categories, so the panel reflects what the filter actually selects.

Right now WriteTo loops over the chosen vehicle classes and writes each one's ticked categories into the filter's new-format structure. Going by the comment, it also fills FilterCategories. It never touches the text field Kategorien, though. The details panel shows "Alle Kategorien" whenever that text is empty, so it either keeps an old value or stays empty even when categories are ticked.

Once the loop finishes, I clear Kategorien and call UpdateOldCategoriesFormat on the filter. I clear it first so no stale text survives and the text is rebuilt from the new-format data. I'm assuming UpdateOldCategoriesFormat also keeps FilterCategories in sync; I still need to check that against its implementation. I'll also confirm it leaves Kategorien empty when nothing is ticked, so "Alle Kategorien" still shows in that case. A test should tick some categories, call WriteTo, and assert that Kategorien is no longer empty. It should also check that a second WriteTo with nothing ticked resets the text.